The considerations box should load its notes without failing when the embedded notes resource is missing. Today a missing resource makes it throw instead of staying unchanged, because the null check comes too late to do anything. Nothing should break in that case.

Right now the method picks a manifest resource by language: the Chinese notes are read as GB2312, the English ones with a plain StreamReader. It then checks `stream != null` before calling `ConvertControl.Append`. But the StreamReader is built before that check, and its constructor throws on a null stream. So a missing resource ends in an exception, and the guard can never take its false branch. The existing comment already says as much. The notes resource probably isn't shipped, so this path is real and needs to work.

Wrapping the StreamReader construction in the existing guard would work but split the logic oddly. The simpler approach is to return early right after each `GetManifestResourceStream` call when it gives null. That way nothing touches a null stream and `rtxtAttendtion` keeps its current content. The dead guard around `Append` can then go. A test should check that a missing resource, under either language setting, leaves the box unchanged with no exception, and that a present resource still gets appended.